DialogManager only takes dialogs by string name for showing, hiding, removing, checking if a dialog is active, and adding modules. Callers that want to act on a dialog by its DialogType value have to convert it to a string themselves. A typo in that string fails quietly. Those five calls should also accept a DialogType directly, so call sites are shorter and more uniform. Existing string-based callers must keep working unchanged.

DialogManager keys everything by string name. mActiveDialogs and mDialogs are looked up by that string in Show, Hide, Remove, IsActiveUI and AddModule. The DialogType enum is already used by DialogController for UI, Alert and Module. So the simplest route is thin overloads that take a DialogType and pass type.ToString() to the existing string method. That leaves one implementation per operation and keeps all the dictionary logic in one place. I don't want to switch the internal keys to the enum, because the string API stays, and dialogs such as "ShopDialog" and "MoreLivesDialog" are probably named in ways that don't match enum members.

Edge cases come from how the overloads map. The Show, Hide and Remove overloads take no onComplete, so anyone who needs a callback still uses the string form. Ambiguity also needs a check: with the string versions defaulting onComplete, Show(type) resolves cleanly to the enum overload. A test should confirm that Show(type), IsActiveUI(type), Hide(type) and Remove(type) act on the same entry as the matching string call with type.ToString().